Saving, splitting and merging bills on this inventory transaction form can fail silently. When an exception is thrown during any of the three save buttons, nothing is shown to the user and the database transaction that was opened is never rolled back, so it may stay open with partial writes. Also, when Split or Merge deactivate several source bills, a failure on one bill is ignored as long as the last one succeeds. The wanted outcome: any error rolls back uncommitted work and is reported to the user, and a split or merge goes ahead only if every source bill was deactivated.

Right now btnSave_Click, btnSaveSplitTables_Click and btnSaveMerge_Click each call DB.BeginTrans("") after validation, run Save, Split or Merge, and call DB.CommitTrans() only when a positive ID comes back. The comments say a non-positive result rolls back, so that branch probably calls rollback already. Every catch block, though, is empty. If Save, Split or Merge throws, the exception disappears, no message appears, and the transaction stays open because nothing in the catch rolls it back. The merge handler's comment even says transaction or save failures roll back with no message, which is not true for the exception path.

The catch cannot just roll back every time. In btnSave_Click, PrintVoucher and SaveUserActions run after CommitTrans, and the comment there says a failure in printing lands in the catch after the bill is already committed. Rolling back then would be wrong, and rolling back with no open transaction may itself throw. An exception from Validate, ValidateSplit or ValidateMerge comes before BeginTrans and has nothing to roll back either. So I will track the state with a local isTransOpen in each handler. It is set to true right after BeginTrans and cleared right after each CommitTrans. The catch rolls back only when the flag is set, and then always shows ex.Message through General.ShowMessageBox with the error icon, using the same argument pattern as the existing information message. I prefer this to a finally block, which would need the same flag and would also fire on the normal rollback path.

The second problem is in Split and Merge. Both loop over dtMargeTableMasterIDs calling vh.InActivateSplit_Merge and overwrite IsSucess each time. The comment says it holds only the last row's result. A failure on an earlier row is lost, and the new bill is saved anyway. Breaking out of the loop on the first false makes IsSucess mean that every row succeeded. The empty-table case does not change: IsSucess starts false and nothing is saved. Rows deactivated before the failure stay written inside the open transaction. I expect the caller to roll them back when no positive ID comes back, but I still need to confirm what Split and Merge return on that path. The comment below the Split loop has to be reworded, and the merge button's comment should now say that only a merge returning no ID rolls back silently.

The same last-row-wins loop also exists in the GarteFen transactions class, keyed by MASTERID for split and MERGEID for merge, with actv in place of IsSucess. It gets the same early break and comment update, so both forms behave the same way.

Edge cases: an exception after commit now shows a message but leaves the committed bill alone. A validation exception shows a message with no rollback call. In the edit branch of btnSave_Click the flag is also cleared after its commit, before ClearControls, so a failure while clearing does not try to roll back committed work.

Tests should pin down several things. First, when the second of three source bills fails to deactivate, no split or merge bill is created and the transaction is rolled back. Second, an exception inside Save, Split or Merge triggers exactly one RollbackTrans and an error message. Third, an exception thrown after CommitTrans, such as from printing, shows the message without calling RollbackTrans. Fourth, an empty ID table still saves nothing.